Cloning a Phom combination drops its chosen meld. After a copy, a card's meld order and the check for whether a meld is in the combination give different answers than on the original. A clone should keep the chosen meld so both agree.

PhomUtil.Clone(Combination) copies All, Runs, Sets, Waits and the other collections into a new Combination, but it never sets ChosenMeld, so the copy ends up with whatever the default is. The existing test shows that for a combination parsed from "0_1_2_12_25_38_40#0_1_2##12_25_38##40", GetMeldOrder returns 0 for card 1 and 1 for card 38. That ordering probably depends on ChosenMeld. A clone without it would report different meld orders, and probably a different IsMeldInCombination result, than the original. Any code that clones before trying a move would then see a changed hand.

The fix is to clone ChosenMeld the same way as the other collections, with Clone(combination.ChosenMeld), rather than sharing the reference. Sharing would let a change to one copy leak into the other. I still need to check that the Clone overload handles a null ChosenMeld the way the other fields do. In the test, I clone c and assert that IsMeldInCombination(C(2, 0, 1), cc) holds and that the meld orders for 1 and 38 on the clone are still 0 and 1.